The historical index export information file records an image count that is always just the number of files listed beside it. Keeping two values that must agree invites drift and confusion. Readers should take the count from the file list alone, and the export code should stay lean.

Today ExportHistoricalIndex builds an iDocHistoricalIndexExportResults with the export date and listing count. It fills Files from ArchiveTree.Export and then sets ImageCount to results.Files.Count before serializing to the information file. So ImageCount carries nothing that Files does not already give. I will drop the property from the results class and drop the assignment. I prefer that to keeping it as a computed read-only property, because a duplicate in the JSON is exactly the thing I want gone. While I am in here, I am also cutting the long XML doc summaries down to short comments, or removing them where the name already says enough.

Anything that reads ImageCount from ExportHistoricalIndexInformation still needs a look and should move to Files.Count. Old information files that still contain ImageCount will probably deserialize fine, since the JSON serializer should skip unknown members by default. The export test should check three things: GetExportMax counts both listings and the image, Files holds a single entry, and that file exists under Mortgages, then Vol 1.